Computing a smart-card or device control code currently means creating an instance of a native ioctl helper just to call pure arithmetic helpers. Callers want to compute these codes directly, without constructing an object, so that packing device type, function, method and access is simpler to use.

The test for control codes currently creates a NativeWinIOCtl instance and calls SCARD_CTL_CODE and CTL_CODE on it. Those helpers only pack device type, function, method and access into a 32-bit value, so the instance has no purpose. The class is probably being reworked so that these become static members reached as Native.WinIOCtl, and this test needs to follow that shape. I'll drop the local instance and call Native.WinIOCtl.SCARD_CTL_CODE and Native.WinIOCtl.CTL_CODE directly.

No other code file changes with this, so I still need to confirm that the library already exposes the static Native.WinIOCtl form; otherwise the test won't compile. The expected values stay exactly as they are: 0x310004 for function 1, 0x313520 for function 3400, and 0x0022C00B for CTL_CODE(0x22, 0x2, 3, 3). Because those values don't change, the test now checks that the static form keeps the same bit packing that the instance form produced.